When list rows are reused in the menu adapter, an item that has no icon bytes and a MainID outside 1 to 8 keeps showing the icon of whatever item the row displayed before. Such rows should instead show no icon, so each item's image matches the item.

In GetView, when MIcon is null, a switch on MainID sets a built-in drawable for cases 1 through 8. There is no default branch, so for any other id the ImageView is left untouched. Because Android hands back recycled row views, that leftover drawable belongs to a previous item, and the list shows a wrong icon. The comment above the switch already describes this behaviour, so it needs rewording once the behaviour changes.

The simplest fix is a default case that clears the image with SetImageBitmap(null). I prefer that over inventing a placeholder drawable, because it leaves the look of unknown ids as "no icon", which is what a fresh row would show anyway. The non-null MIcon path is outside this switch, so it is not affected. A test should scroll or rebind a row from an item with MainID 8 to one with an id such as 0 or 9 and null MIcon, and check that the ImageView ends up empty.